Several identifiers across the codebase are misspelled. Examples are the access token variable in the Facebook login callback, a callback field in the GameSparks manager, the challenge id parameter, and the velocity counter in the abilities panel. The typos make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

In the Facebook login callback, once FB.IsLoggedIn is true, the code reads result.AccessToken into a local named accesToken. It logs its UserId and passes it to GameSparksManager.LoginWithFacebook with false. The name is just a typo. I'll rename the local to accessToken at the declaration and at both uses. It is local to this block, so nothing outside the method depends on it. The existing comment says this block checks FB.IsLoggedIn rather than the result object. I'm leaving that logic alone, because this is a naming cleanup, not a behaviour fix.

The same pass covers the other typo'd names. These are challangeId in SendScoresToChallenge and asignadoVelicity in AbilitiesPanel. In the GameSparks manager, the field typed for GetPropertyResponse is renamed to onGetPropertyCallback to match its type. Every reference to these names needs updating, and the compiler will flag any I miss. No new test is needed beyond confirming the project builds and that Facebook login still reaches LoginWithFacebook.